During long-press equipment refining, the cost check before each step counts only the steps already taken, not the one about to happen. A player can start a step without enough items, or the shop panel appears one step late. Each check should cover every step so far plus the current one.

Right now `GetCurrentTotalCost` multiplies `unitCost.cost_count` by `longPressCounter`, and forces the multiplier to 1 only when the counter is 0. That means counter 0 and counter 1 both check a single unit, and counter n checks n units. The check in the refine path runs before the step it guards, so it is off by one from the second step on. It checks what has been spent, not what will have been spent after this step. The comment there even says "plus none", which describes the bug.

I am changing the multiplier to `longPressCounter + 1`, so counter n checks n+1 units. The existing zero guard now gives the same value, 1, so it is redundant but harmless. I am leaving it in place and only fixing the comments. I am not moving the counter's increment instead, because the counter probably drives other long-press behaviour. A test should check that counter 0 needs 1 unit, counter 1 needs 2, and that with exactly k units the (k+1)th step fails and `showShopPanel` applies.